When the computer picks a new suit and two or more suits tie for its highest count, it falls back to clubs, even when it holds no clubs at all. On a tie it should name one of the suits it actually holds most of.

Right now newSuit starts as "clubs", and each suit only wins if its count is strictly greater than all three others. When the top counts tie, no branch matches, so the default "clubs" stays. Take a hand left with one spade and one diamond and no clubs: the computer calls clubs, a suit it cannot follow. I could rank the counts some other way, but the smallest fix is to let the first three checks use >= instead of >. Ties then go to the first tied suit in the order clubs, diamonds, hearts. Spades can keep its strict check, because any tie that includes spades is already caught by an earlier suit. If every count is zero, clubs still wins, which is the same as before.

The test should arrange a hand that probably leaves the computer tied between diamonds and spades, with no clubs or hearts. It should assert that the printed "New suit is now:" line names one of the tied suits, not clubs. Accepting either tied suit keeps the test from depending on the tie-break order.